The hero has several bookkeeping bugs. After it is destroyed it keeps receiving input-change and "Hero" events. Its arrow deflection can go over the per-cycle cap, because reaching the cap only leaves one projectile loop. Attacker counts on targets drift when it switches to a closer target or dies. These should be fixed so deflection respects its limit and targets track their attackers correctly.

Hero subscribes to InputHandler.onChangeInput and registers Event_Callback with Event_Speaker under "Hero", but it never unsubscribes. A destroyed hero can therefore still receive callbacks. I will add an OnDestroy that removes both, mirroring the subscriptions. In the deflection routine, each projectile loop breaks when arrowsDeflected reaches arrowsDeflectedMax. That exits only the current loop. The next loop still deflects one projectile before its own check fires, so the cap is overshot. Returning instead ends the whole scan. The shielders have the same pattern and get the same fix, so all three behave alike.

For targeting, when a closer candidate appears the code calls RemAttacker on the old target but never calls AddAttacker on the new one. Counts drop toward zero or below, and the new target looks unattacked. The fix is to add the attacker after reassigning. In the Dead state, RemAttacker runs but target is left set, so any later path could release it a second time. Nulling target after releasing it prevents that. Tests should check that deflections never exceed arrowsDeflectedMax across mixed projectile types. They should also check that attacker counts stay balanced through a retarget and through death, and that no callbacks reach a destroyed hero.